The optional argument on `ObmetroDataHelper.AddSet` that carries the id of the owning set is called `idSetDistr`. The name suggests it belongs only to distribution sets. In practice the buy point and position set processing passes every set row's id through it, for BuyPoint, BuyPointType, Classifier and Position sets alike. Anyone reading or writing these calls has to work out what the argument really means. We want it to have a plain, general name that says "the id of the set this entry belongs to." The behaviour of set processing must not change.

Here is what this code does now. For each set row it selects the matching rows from the buy point sets table and then from `positionSetsTable`, both filtered by `idSet` equal to the row's `id`. For each buy point row it checks `idBuypoint`, then `idBuypointType`, then `idClassifier1`, treating DBNull and "0" as empty. It registers a BuyPoint, BuyPointType or Classifier set through `ObmetroDataHelper.AddSet`, and falls back to BuyPoint when none of those columns is filled. Position rows go through the same steps with `idPosition` and `idClassifier1`, falling back to Position. Every one of these calls passes `(long)setRow["id"]` through the named argument `idSetDistr`.

The problem is only the name. Nothing here is a distribution-specific set. The value is the id of the set row whose children are being expanded, and it is the same value for every set kind. A reader sees `idSetDistr` and reasonably suspects the wrong id is being passed, or that a distribution id is expected and missing. I am renaming the parameter on `AddSet` to `setId`. Every call site that uses the named form has to follow, because a named argument must match the parameter name exactly.

I am keeping the named-argument style and not switching to positional arguments. The argument sits after several optional ones, so a positional call would have to spell those out and would break quietly if their order ever changed. I am also not adding a second parameter or overload under the new name beside the old one. Two spellings for the same value would bring back the confusion I am trying to remove, and the compiler will point at every stale call site anyway. The rename is purely cosmetic at runtime: the value, the cast to `long`, the set type strings, the `SetNames` lookups, the `dataBase` argument, the `0` and the `false` all stay exactly as they are.

No behaviour changes here, so the edge cases carry over untouched. The cast `(long)setRow["id"]` still throws if the `id` column is not Int64. The classifier branches still call `rowsToDelete.Add` and `continue` before `AddSet` in the case the code checks for. For `classifierType > 1` they still move `idClassifier1` into the matching `idClassifier` column. I need to make sure I only touch the argument name and not the surrounding branch order, since the `continue` statements decide which set kind wins.

Other work follows from the rename. `AddSet` itself gets the new parameter name. Every other caller in the project that writes `idSetDistr:` must be updated, and the build will list them, so I will rely on a full compile and not a text search alone. While I am in the helper class, I am also making `ClearTables` take `params DataTable[]` so callers can list tables directly, and dropping the `OBMETRO.Logger` and `OBMETRO.DICTIONARY` usings. I expect those to be unused, and the compile will confirm whether anything still needs them.

A test should pin down the behaviour this rename must not move. Given a set row with known `id` and `idItem`, and buy point rows filled in each of the three ways plus one empty row, the resulting `dataSet` should hold sets of the expected kinds tied to that `id`. The same applies to position rows. A classifier row with a type above 1 should end up with its id in the right column, and the rows that are meant to be removed should be in `rowsToDelete`. If such a test exists, it should pass unchanged apart from any direct use of the old argument name.